The data provider sets the tag type of a reference in two places: when a reference is subscribed while already connected, and when existing references are advised again inside a later block of the same class. Both places carry their own copy of the same logic, gated on the read-only licence flag and a local connection. The copies have already drifted in form: one guards the split result and the other indexes it directly. I want one shared implementation, so both paths classify a reference the same way and any future fix only needs to be made once.

Right now SubscribeReference trims the quotes from the reference name. Then, when m_CalManager.m_readOnlyLicense and m_isLocalConnection are both true, it splits the name on '.', checks that the array is non-null and non-empty, and passes the first piece to RDBIsIOTag. The result is cast to rdbTagType and stored on the aaSubscriptionCache. Any exception is logged as a warning. The re-advise loop further down does the same job for lptemp, right before CliAdviseEx. It even has a comment saying it is meant to mirror SubscribeReference. But it inlines Split(...)[0] with no guard. The two are behaviourally almost the same, because Split on a non-null string always returns at least one element. Still, the duplication is exactly how they came to look different, and any later change risks landing in only one copy.

I'll pull the whole block into a private method on the class that takes the cache entry and the already-trimmed reference name. It keeps the licence and connection condition inside, along with the try/catch and the warning text. Then both call sites become a single call. I'm keeping the condition inside the helper instead of at each caller, because the condition is part of what "look up the tag type" means here. If it were left at the callers, the duplication would simply come back. The guarded form from SubscribeReference is the one I'm keeping, since it is the more careful of the two. The warning message is the same in both copies, so log output doesn't change.

Edge cases stay as they are. When the condition is false, TagType is left untouched, as before. A name with no '.' still passes the whole name. A failure in RDBIsIOTag is still swallowed with a warning, so the re-advise loop carries on to CliAdviseEx for that reference, and SubscribeReference carries on to register it. The quote trimming stays at each caller because it happens before the lookup in both places. I should check that lptemp is the same aaSubscriptionCache type the helper expects.

A test should pin down that, under a local connection with the read-only licence, a reference subscribed while connected and one re-advised after reconnecting end up with the same TagType for a dotted name like "Pump1.Name". That means the lookup uses "Pump1" in both cases, and TagType stays unset when the condition does not hold.